When a user removes the rod, reel or line from a rig, the rig's local record is updated but is never marked as changed. Because of this, the detachment does not reach the server on the next sync, and devices go out of step. The rig's server identity also seems to get lost when a rig record is built from the user's rig. Detaching a component should sync like any other rig edit, and the server id should be kept.

In the three remove-component paths (rod, reel, line), the code deletes the component through its own result check. It then sets the matching foreign key on dataRig to null (UserRodId, UserReelId or UserLineId) and calls _userRigRepository.Update. None of these paths touch LastUpdated, LastUpdatedDto or ShouldSync. The sync process probably picks up rows that have ShouldSync set, and probably compares the timestamps to settle conflicts. If so, the rig change sits unsent, or loses to an older copy held elsewhere. In each branch, before the update, I'll take one DateTimeOffset.Now value, so the two fields can't disagree. I'll store its Ticks in LastUpdated and its ToStringWithMs() text in LastUpdatedDto, and set ShouldSync to true. I'm matching how the other save paths stamp records, not adding a shared helper, because the three branches are already written out separately.

Separately, the mapping near the top that builds a record from userRig sets Notes, ShouldSync, Name and CreatedDto but leaves out ServerId. An edited rig could then look new to the server and be created twice. I'll copy ServerId across. A test should detach each component type, then check that ShouldSync is true, that LastUpdated has moved forward, and that the foreign key is null. A second test should check that ServerId survives the mapping.